Nearly every method in the note-issuing screen, its helper partial classes, the launcher and the shortcut creator carries an attribute that stops the JIT from inlining it. Nothing in the code needs this. One-line event handlers and small helpers pay for a call they don't need, and the attribute clutters every declaration. It also suggests a runtime need that does not exist, which confuses anyone reading it. I want the attribute gone wherever nothing depends on it, along with any `using` directives left unused. The application should behave exactly as it does today.

Today almost every method in these files is marked with MethodImpl(MethodImplOptions.NoInlining). That includes one-line handlers such as OnProductCodeLeave, ClearComplement, StartRefreshTimer and OnExportClick. It also includes larger routines like LoadNote, SelectCompany, ResetForm and ValidateAndSaveItem, the form's constructor, AppLauncher.StartApplication and CriarAtalho.CriarAtalhoGerador. Some files write the attribute through a using of System.Runtime.CompilerServices. Others spell out the full System.Runtime.CompilerServices name at each use. The attribute changes nothing about what the methods do. It only tells the JIT never to fold them into their callers.

I can't find any reason for it. Nothing here relies on a distinct stack frame per method. None of these methods is an entry point that must stay in place for profiling or interop. The blanket application looks like habit, not design. Its cost is real, though small. Trivial forwarders like OnSelectCompanyClick, which only calls SelectCompany, cannot be inlined. Every declaration also carries a line of noise, and a reader might assume each method has some hidden reason to stay a separate frame.

I'm removing the attribute wholesale rather than keeping it on a chosen few, because I have no criterion for picking any method to keep it. I'm also not replacing it with AggressiveInlining. The aim is to let the JIT make its own choices, not to steer it the other way. Where a file imported System.Runtime.CompilerServices only for this attribute, the using goes too, so no unused imports are left. Files that wrote the fully qualified name need no import change. In the shortcut creator, System.Runtime.InteropServices stays, because it serves a different purpose.

The one real risk is code that inspects the call stack. Anything calling MethodBase.GetCurrentMethod, StackTrace, StackFrame or Assembly.GetCallingAssembly could give different answers once a callee is inlined into its caller. Several of these files import System.Diagnostics, and KillAndRelaunch deals with processes. Before removing the attribute, I still need to search the projects for stack-walking or caller-assembly lookups and confirm none of them reach these methods. The same goes for the files that change with this one and that I haven't opened. The constructor of Tela_Gerar_Editar_Nota_Fiscal_Saida is also marked, and I will check that nothing depends on it staying a separate frame.

A few layout details need care. In one helper file the attribute sits directly above a line comment, just before the method, so ValidateAndSaveItem and LoadProductByCode keep their comments. XML doc comments sit above several other attributes, and they must stay attached to their methods. Event handler wiring in the designer is unaffected, since the method names and signatures don't change. Partial class members defined across several files all lose the attribute in the same pass, so no file keeps an odd leftover.

For verification, the solution must build cleanly with no unused-using warnings where the imports were dropped, and no NoInlining should remain in these projects. Behaviour should stay the same. UpdateComplementCount should still set complementCountLabel to the character count plus the localized suffix. ClearComplement should still empty additionalInfoBox. FormatAmountOnLeave should still reformat long fractions. LoadNote should still do nothing unless both company and person ids are positive. Tests for these paths, run in a Release build where inlining actually happens, would confirm the change is behaviour-neutral.